In Replay mode, only one machine (Vehicles.Machine) gets the pedals telemetry panel and the dashboard panel. Replays of any other motor vehicle in the vehicle database show neither. Every machine's replay should show these panels, so that replays look the same whatever vehicle was driven.

Right now the setup builds one HUDVehicleData instance. Its telemetryPanel is the pedals panel, and its DASHBOARD panel entry is the dashboard. It registers this under HudDataFolder plus Vehicles.Machine, which is a single hard-coded name. A replay of any other vehicle looks up its HUD data under its own name, probably finds nothing, and shows no panels. I could keep adding names by hand, but that goes stale whenever the database changes. Instead I'll load the "VehicleDatabase" prefab, take its VehiclePiecesCollection, and register the same hudData under each entry of MotorVehicles by machine.name. Sharing one instance should be fine because the panels are the same for every vehicle. If a future vehicle ever needs its own panels, the shared instance would have to be split.

I'm assuming the prefab exists under that path and carries the component. If it doesn't, this throws during setup, which seems better than silently showing no panels. The registration keys now depend on the prefab names, so they must match the names replays look up. I still need to check that Vehicles.Machine is itself in MotorVehicles, or that machine would lose its panels. A test should load a replay for a non-default vehicle and check that both panels appear.

Separately, the training manager's mode has no telemetry service. The per-second telemetry logger now uses TryResolve and returns early when the service is null, instead of failing in that mode.